The text alignment values in ValleLia.Drawing.Text.Alignment are getting a new naming scheme. Edge-centred positions become Top, Bottom, Left, Right and Center, and corners become LeftTop, RightTop, LeftBottom and RightBottom. The drawing commands that build port numbers, opening indicators, dimension texts and notch labels still use the old row-column names such as MiddleCenter, BottomCenter and TopLeft. Every such caller needs to move to the new names so the project builds and reads consistently. Each generated text must keep exactly the anchor it has today.

Today this file's helpers name anchors by row then column. The text helper always sets Placement to MiddleLeft and lets only BaseAlignment follow its argument. Port numbers ① and ② and one of the "[n]" opening indicators are centred with MiddleCenter, while the other "[n]" indicator uses TopCenter. Almost every measure entity passes BottomCenter, and the "×" height texts use TopCenter. The connecting-duct align labels use MiddleLeft, the notch texts ("缺口面直线长度" and the S1/S2 line) use TopLeft, and the unit chart layer name uses BottomLeft.

The need comes from the enum itself. Its members are moving to names that put the horizontal side first and drop the redundant "Middle"/"Center" halves. The footing panel's buttons already follow that scheme: buttonAlignVLeftTop, buttonAlignVTop, buttonAlignVCenter, buttonAlignVRightBottom. Once the members are renamed, every reference to an old name stops compiling. That includes this file, the Fabricate duct commands, TextPlacementRight and the footing panel switch. So this is a mechanical, one-to-one rename. MiddleLeft becomes Left, MiddleCenter becomes Center, BottomCenter becomes Bottom, TopCenter becomes Top, TopLeft becomes LeftTop, and BottomLeft becomes LeftBottom. Elsewhere, TopRight, MiddleRight and BottomRight become RightTop, Right and RightBottom.

One could keep the old names as aliases with the same values and migrate gradually. I don't want that. Aliases leave two spellings for the same anchor, which is the inconsistency this rename is meant to end. They also make a switch like the footing panel's fragile, because listing both spellings of one value as case labels does not compile. A clean rename lets the compiler find every caller. I am also not touching any logic. The helper keeps forcing a fixed placement, the font ratio, the text type and every coordinate stay as they are, and only the member name changes. The comment "Placement is always middle-left" still describes the behaviour correctly, so I leave it.

The risk lies in the mapping, not the syntax. Confusing Top with TopLeft, or Left with LeftTop, would still compile and silently shift text. TopLeft must become LeftTop, not Top, and MiddleLeft must become Left, not LeftTop or LeftBottom. The "is … or …" patterns in TextPlacementRight also need care. The centred group must become Center/Top/Bottom and the left group Left/LeftTop/LeftBottom, or the pull-back by half versus full width would be applied to the wrong texts. The underlying numeric values probably have to stay the same, because saved drawings likely persist alignments as numbers. That needs a look wherever the enum is defined.

Beyond the three companion files, the remaining drawing and fabricate commands, panels and any serializers or converters that name alignments as strings have to move in step. Anything that parses alignment names from text, such as settings files or UI bindings keyed by member name, would break quietly rather than at compile time. I'll search for the old names as strings too.

A test should pin the behaviour, not the spelling. For a representative duct drawing, the generated text and measure entities should carry the same Placement and BaseAlignment values, and the same positions, as before the rename. The footing panel should check the same button for each position, and TextPlacementRight should compute the same adjusted anchor for centred and left-aligned texts.